The keyboard component stores the user's typed value in a public field spelled `insertedTest`, which is a typo for "inserted text". Callers such as the login screen read that misspelled name. The field should be spelled correctly everywhere it is used, so the code reads clearly and the typo stops spreading to new callers.

In the login manager, two keyboard-closed handlers copy the typed value off the `OpenKeyboard` instance. `HandleLoginPasswordKeyboardClosed` puts it into `passwordLogin`, and `HandleKeyboardClosedEvent` puts it into `passwordInserita`. Both read `op.insertedTest`. Since I'm renaming that public field to `insertedText` in `OpenKeyboard`, along with its optional parameter and all internal uses, these two reads must change in the same step or the build breaks. Renaming is better than adding a correctly spelled alias property next to the old field. With an alias, the value would have two names, and the misspelled one would keep being used.

Nothing about behaviour changes here. Each handler still starts `SpostaGiu`, unsubscribes itself, and copies the value. It's a plain field, so any other script or serialized reference that uses the old name probably breaks. I still need to search the whole project for `insertedTest`. A successful compile is the real check, plus a quick manual login to confirm the password still comes through.